Under Mono, the health check program cannot see registry values that other programs change while it runs. The last-run time written by the service never updates, and a Cancel set by the check is missed. A save through the support library can even put old values back. The scan launch also fails silently, because Service_init.exe cannot be found when the program runs from another folder. The program should always read the current values from the BRARONIX and CPSS\ActiveCheck keys and should start the launcher reliably. It should keep behaving the same on .NET.

Every flag and setting property here except hcFrequency and hcTime reads the registry the same way. It calls Registry.LocalMachine.OpenSubKey once to test that the key exists, and calls it again to call GetValue. Neither handle is ever closed. The getters for Lang, the product Path and the ActiveCheck Path open a key, read one value and return, so they also leave their handle open. On .NET this only wastes handles. On Mono, as HOST.md describes, a key's values are kept from the first read for as long as any handle to that key stays open. The program therefore freezes BRARONIX and CPSS\ActiveCheck at whatever they held the first time it looked. LastRun written later by the service is never seen. Cancel set by the check never reaches isACCanceling. A write made through the support library can carry the stale values back into the registry.

The fix is to close every handle on these two keys as soon as the value is read, and to do it on both runtimes so there is only one code path. I want two small private helpers. One opens a key inside a using block and reports whether it exists. The other opens a key inside a using block and returns a single named value. Every open in LastRun, the Auto, Download and CheckAll flags, Send, isACCanceling, hcFrequency and hcTime then becomes a call to those helpers. The three getters that already keep the key in a local only need a Close after GetValue. I considered caching a single open key per instance, but that is exactly the condition that makes Mono hold the values, so it is no option.

Behaviour must stay the same in the awkward cases. The value helper deliberately does not guard against a missing key. It lets key.GetValue throw NullReferenceException, just as OpenSubKey(..).GetValue did. That matters because hcFrequency, hcTime and Send probably rely on a surrounding catch or on the caller for that failure. The existence-first checks still return the "no scan" text or false when the key is missing. The comparisons stay exact: "Yes", "True" and lowercase "true". In the Lang and Path getters a missing key still throws before Close is reached, which is unchanged.

The second problem is the launch of Service_init.exe. Today FileName is just the bare name and WorkingDirectory is getAppPath(). Mono does not search WorkingDirectory for a relative program, so Start fails, and the empty catch hides the failure. Passing getAppPath() + "Service_init.exe" works on both runtimes. This assumes the registry Path ends with a separator. I still need to check what setup writes there, and whether other paths built from getAppPath assume the same. WorkingDirectory stays as it is, and so does the WaitForExit that blocks the caller.

Other Mono adjustments go into the forms: the tray icon order, the ShowInTaskbar order and the grid scroll. None of them touch this class. I should also look for any other place that calls OpenSubKey on these keys without closing it. One leaked handle anywhere in the process brings the stale values back.

A test should drive the real service through Service_init.exe /Run from bin. It should assert that LastRun, as the program reports it, changes after a scan. It should also assert that isACCanceling turns true once Cancel is written from outside. Another check is that a save through the support library leaves values written by other programs in place. The test process itself must open and close each key first, so its own handles do not cache values between steps.